The event observer API names its handler parameter `funcName`, which suggests a function name or string rather than a delegate that gets invoked. This misleads anyone reading the interface or the Android implementation. The parameter and the matching field should carry a name that says it is a callback.

`AddEventObserver` takes an `Action<byte[]>` and wraps it in a `ConnectivityListener`, a `BroadcastReceiver`. That receiver is registered with `LocalBroadcastManager` under an `IntentFilter` for the event name. In `OnReceive` the listener invokes the stored delegate with the intent's "data" byte array. Throughout, the delegate is called `funcName`: in the interface declaration, in the implementation's parameter, in the listener's field, and in its constructor argument `c_funcName`. The name is wrong because nothing here is a name; it is the code that runs when the event arrives.

I'll rename all of them to `callback`, including `c_callback` in the constructor, and leave the existing prefix convention as it is. The interface and implementation should change together so the two parameter names match. C# callers that pass the argument by name (`funcName:`) would break, so those call sites still need a look. Positional callers are unaffected. Behavior is identical, so there is nothing new for a test to pin down.